Parsing an audio-stream message from a slice of a larger buffer goes wrong. FromByteArray checks only the whole buffer's length, not the given offset and length. Some peers also still send the older message-type names. Both should be accepted and rejected correctly.

Today FromByteArray checks msg.Length against HeaderSize. It ignores offset and msgLen, though the caller passes them to describe where the message sits in the buffer. A large receive buffer with a short or truncated message at some offset passes the check, and the header is then read from bytes past the real message. The check should be in terms of the slice. msgLen must be at least HeaderSize, and offset plus msgLen must fit within msg.Length. Anything else returns false, as it does now. The rest of the method probably needs a look, to make sure later reads stay within offset plus msgLen.

The message-type enum also needs the older spellings, START_AUDIO_STREAM, STOP_AUDIO_STREAM and AUDIO_BLOCK, as aliases with the same values as the current names. Giving them new numbers would break the wire format. Tests should cover a message at a nonzero offset, a msgLen below HeaderSize, and a slice that overruns the buffer.